The build reports warnings in the nursing EMR template maintenance code. Several catch blocks around template loading name an exception variable they never use, and one spot declares a local that is never read. We want these warnings gone so real warnings stand out. Loading and unlocking behaviour must not change.

When loading template XML fails, each catch block shows a "获取：…模板信息出错" message box and then releases the template lock, for example with NurEmrMaintainDAO.LockNurEmr(ifsub, "0"). These blocks declare the exception as ee or err, but nothing reads it, so the compiler flags each one as an unused variable. In the other file there is also a nodeexiste taken from tc.FocusNode that nothing reads afterwards. Its own comment says only the reload of bfdoc matters.

I will change the catches to catch (Exception) with no name and drop the nodeexiste local. Logging the exception would be the other way to use the variable. That is a behaviour change, so it is out of scope for a warning cleanup. Reading FocusNode probably has no side effect, but that property is worth a quick look before I remove it. Nothing new needs a test. The existing error path should still show the message and release the lock.